Customer commission splits are not set up correctly on every screen. The customer location is always read from one hard-coded field. Splits copied from the customer also do not point back to the document that owns them. Splits should default from the right location on each screen and stay tied to the owning record, so that each location's splits are validated on their own.

Today InitCustomerCommissionSplits reads the customer location from the primary view's current record through the literal field name "CustomerLocationID". That works only on screens whose DAC uses that exact name. Where the location field has another name, the lookup probably returns the default int, and splits are initialized for the wrong location. I will use the CustomerLocationFieldName member instead, so each screen's validator can supply its own field. Its definition and any overrides in derived validators still need a look, so that every screen resolves a real field. When InitCommissionSplits copies the customer's splits, it clears Tstamp, NoteId and CommissionSplitId but keeps the source RefNoteId. The inserted rows therefore still belong to the customer record and not to the document.

I will set copy.RefNoteId to the refNoteId that was passed in. It may be null, because it defaults, so that case is worth checking. The split validation elsewhere now groups by LocationID, so each location's splits have to add up on their own. A test should show that splits initialized on a screen with a differently named location field pick up that location. It should also show that the copied rows carry the document's RefNoteId.